When a picture fails to load, the frame is meant to keep showing a scaled, centred fallback picture on the background colour. The scaling helper, however, produces a vector drawing rather than a bitmap, and the load path keeps the fallback as a bitmap picture, so the two do not fit together. The scaled result should be a real bitmap of exactly the requested size, letterboxed with the background brush, so the failed-load path works.

At present ScaleBitmap builds a DrawingGroup with a background rectangle and an ImageDrawing placed in the centre, then returns it wrapped in a DrawingImage typed as ImageSource. That is fine for something that only displays an ImageSource. But _LoadImage keeps the scaled result as the picture when a load fails, and that picture is treated as a BitmapSource. A DrawingImage is not a BitmapSource, so that path cannot use what ScaleBitmap returns. Loosening the caller to take ImageSource would spread the vector type into code that expects pixels. So I will make ScaleBitmap itself return a BitmapSource.

I will keep the same geometry: scale by the smaller of the two ratios, centre the picture, and paint the whole rectangle with bg. This time I draw it through a DrawingVisual and render that into a RenderTargetBitmap at 96 DPI in Pbgra32. Because bitmap.Width and Height are device-independent units, 96 DPI keeps the drawing coordinates and the pixel grid the same. The size can be fractional, so I round the pixel dimensions up with Math.Ceiling. The early return for an empty size, used when the container is not laid out yet, has to type-check as a BitmapSource. Returning the original bitmap does that. If _LoadImage runs off the UI thread, the rendered bitmap probably needs freezing. I still need to check that.

A test should check several things. With a non-empty size, the result is a BitmapSource whose PixelWidth and PixelHeight equal the rounded-up requested size. The letterbox bands carry the bg colour, and the picture sits centred. With an empty size, the picture keeps its own size.